In the custom grabber, the two fields that track a grab redirected from a child to its parent have vague names: "tmpChild", and "tmpIntance", which is also misspelled. Readers cannot tell what they hold or why release logic checks them. The goal is names that state their role, with no change in grab or release behaviour, so the redirect logic is easier to follow and maintain.

Today OVRGrabberCustom keeps two private fields for the redirected grab. When the closest grabbable is a child whose grab goes to its parent, the code sets closestGrabbable to child.parent and enables it. It stores the child in tmpChild and child.parent.GetInstanceID() in tmpIntance, where -1 means nothing is pending. On release, GrabEnd checks that the child is non-null and that m_grabbedObj's instance ID matches. Only then does it disable the parent and reset both fields. The names say "temporary", and the second is misspelled. Both hide the fact that the fields describe one redirect: the child that was redirected and the parent's ID. I'll rename them to redirectedChild and redirectedParentId and update the summary comment that mentions the old name.

This is a pure rename of private fields, so no other file should reference them. I still want a project-wide search for the old names, including any serialized or reflective use, though private fields are unlikely to be serialized here. The -1 sentinel, the null check and the ID comparison stay exactly as they are. A test or manual check should confirm the current behaviour: after grabbing a redirected child, releasing disables the parent and resets the state to -1.